Favourites have no media location names of their own. They reuse the generic GlobalShared and LocalToServer values, so it is unclear whether a favourite belongs to one wall or is shared. Favourites should use ClientLocal for wall-specific and ServerLocal for shared, with the same rules as today: wall-bound content cannot go into a shared favourite.

Today the favourite create operation checks whether any source in the display region is wall-bound. It looks at the child regions when there are any and at the top-level sources otherwise, and it treats a source as wall-bound when its MediaLocation is LocalToServer. If it finds one and the request asks for GlobalShared, it throws FavouritesException "100065". The new definition gets the wall id when the request is LocalToServer and Guid.Empty otherwise. I keep this logic and switch it to ClientLocal for wall-bound and ServerLocal for shared. The add/delete operation must also notify the desktop server on ServerLocal, or the two would disagree.

I add new enum members instead of renaming the old ones, because LocalToServer is still used elsewhere, for example in GetMediaLocation. The wall-asset check will compare source definitions against ClientLocal too, so I still need to check which value sources really carry. Tests should cover four cases: ClientLocal gets the wall id, ServerLocal gets Guid.Empty, ServerLocal with a ClientLocal source throws 100065 for both nested regions and top-level sources, and the shared path notifies the desktop server.